Several identifiers in the DDS components are misspelled, which makes the code harder to read and search. Examples are the backing field _MsgStuct behind MsgStruct, UpdateSelectTopicNmaeList, loadddsFile, bllockCode, _selectedVarialbeItem and DdsAssebmlyInfoName. They should be spelled correctly, and behaviour must not change.

In this file, MsgStruct is backed by a private field named _MsgStuct. That field is created lazily from model.msg on first read, and the setter writes the new MsgDataInfo back into model.msg before raising PropertyChanged. The name differs from its property by one letter, which is easy to miss when searching. I want to rename it to _MsgStruct and leave the lazy creation, the inequality check and the write-back exactly as they are. Because the field is private, the rename stays inside this class.

The same cleanup reaches other files. UpdateSelectTopicNmaeList is public and called from a view's click handler and from child view models, so every caller has to be renamed with it. XAML or reflection-based bindings to the old names still need a check. No test should change behaviour, and a build plus the existing topic-selection flow should confirm it.